The highlight feature writes and compares the cell style names "Data - Highlighted Info" and "Data - Regular" as string literals in several places, spread across the sheet helpers and the ribbon handler. If one copy is edited or mistyped, the highlight button and the card checkbox quietly stop matching the sheet. Nearby code has garbled doc comments, unused locals, a branch whose two arms do the same thing, and a file full of unused usings. I want this tidied so each style name is defined once and the code is easier to read, with no change in behaviour.

The highlight logic depends on a style name. `CellSelectionChange` reads the style of column 1 in the current row and checks whether its `Value` equals "Data - Highlighted Info", once for `SetHighlightButtonChecked` and once for `FrmCard?.SetHighlightCheckBox`. `HighlightTheProduct` assigns that name or "Data - Regular", and the ribbon handler assigns the same pair. The comparison is an exact string match, so every copy has to agree with the others and with the style defined in the workbook. Having one definition in `Consts` and using it at all four sites removes that risk. The constant values have to be exactly the current literals, because existing workbooks already contain styles with these names. I keep the constant names the same at every site so that nothing reads from a different constant.

I could wrap the comparison and the assignment in a small helper, for example an "is row highlighted" method. But the sites live in two different classes, and the goal here is a cleanup, not a change in structure. Constants fix the duplication and keep each call site unchanged.

The rest is readability. The summary on `CellSelectionChange` is misspelled, and the one on `TriggerCellSelectionChange` is vague. I rewrite both to state what the method does: the first handles the sheet's selection-change event, and the second makes Excel raise that event for the current cell. The parameter `Target` and the local `Target` become `target` to follow C# casing. In `HighlightTheProduct` the local `currentRow` holds the first cell of the row, not a row, so `firstCell` is a more honest name. Renames of locals and parameters do not affect callers. The parameter is bound as an event handler, and the binding does not depend on the parameter's name.

In `SetPricesAndCostsForFlip`, `currentRow` (from `CurrentCell.Row`) and `lastColumn` (from `UsedRange.Columns.Count`) are assigned and never read. I need to make sure that reading `CurrentCell` or `UsedRange.Columns` has no side effect that matters. `Initialize()` is still called first, and `lastRow` still comes from `UsedRange.Rows`, so dropping them looks harmless. The supplier-shipping block sets `Value2 = 0` in both arms of `if (isUsed)`. The comment already says zero applies to used and new items alike, so one assignment expresses the intent exactly. The `lastRow < 2` early return and its caveat about `UsedRange` starting at row 1 stay as they are.

The other file imports `System`, the Excel interop, Office core, `RentaTix.BusinessObjects`, the VSTO Excel tools and `System.Drawing`, but probably needs only `System.Windows.Forms`. Removing the unused imports is safe only if the file still compiles. I need to check that nothing in it uses `Range`, `Color` or the aliases, and I will let the build confirm it.

Tests should pin down the behaviour that must stay the same. Highlighting a product should set column 1 of that row to the highlighted style, and un-highlighting should restore the regular style, both from `HighlightTheProduct` and from the ribbon. Selecting a highlighted row should check the button and the card checkbox, and selecting a regular row should leave them unchecked. `SetPricesAndCostsForFlip` should set supplier shipping to 0 for rows 2 through `lastRow` whether `isUsed` is true or false, and should do nothing on a sheet that has only a header row.